Saving a distribution as an ATF file does nothing today: the writer always produces an empty string, so the file write returns false and the stream stays untouched. ATF files need to be written in the layout the reader already accepts: angles, candela values, sample/test data and lamp data. Reading the file back should then give the same intensities, symmetry, lamp figures and test details. A file that stores only part of the circle because of its declared symmetry should also read back with the same values as a file that stores the full circle, including at azimuths that are not stored.

At present `WriteString` builds nothing and returns an empty string. `WriteFileAsync` only calls `SetStreamStringAsync` when that string is non-empty, so it always reports false. On the read side, whenever a `Sym` key is present the azimuth list is rebuilt as a `CircularAngleList` with `Symmetries.NoSymmetry`. Per the existing comment, the declared symmetry then only reaches the data later through `Symmetrize`. A writer has to reproduce the stored planes for the declared symmetry, and the reader has to expand them to the full circle. So I rebuild `ptaH` with the parsed `symmetry` instead of `NoSymmetry`. A half-circle file should then give the same `DIntensities` and the same `Interpolate(270, 0)` as the full-circle file. Whether the later `Symmetrize` step still interacts correctly with an already-symmetric list needs a look.

For writing, I follow the reader's section order. In `[Begin Angles]`, `H=` is followed by the stored azimuths from `AzimuthAngles.Angles`, and `V=` by the polar angles. Next comes `{Begin ValuesInCd}`, with the polar index outer and the stored azimuths inner. Each value is looked up through `FullAngles.IndexOf(a)`, because `DIntensities` is indexed over the full circle, not over the stored subset. Every number goes through the invariant culture so a comma-decimal locale cannot corrupt the file.

`Sym` is written by indexing an array `{0, 4, 1, 2, 3}` with `(int)IntensityDistribution.Symmetry`. I still need to check this against the switch in the reader, so that each enum value maps back to itself. The Sample section carries the test and dimension keys the reader takes. The date is written as yyyy-MM-dd in the invariant culture. The Lamp section writes the global power, frequency and power factor, plus `LampWatt1` from `ComplexPower`, and then one indexed block per lamp. For the first lamp, current and voltage come from the file-level `Current` and `Voltage`. `LampDc` is derived from whether the frequency is zero. A null `Lampdata` becomes an empty array, so `LampNLamps` is 0 and no indexed keys besides `LampWatt1` are written.

A key with an empty value would be read as the start of a value list. So the shared helper I am adding to `ATFSection`, `AppendKey`, skips a key whose text converts to empty. That covers null strings such as an unset `LampType`. The same helper serves the LLF writer, which is being filled in alongside. That writer is also why LLF starts reading `LampCorrectFlux2`, so the second lamp's flag survives a round trip. The section-name parser gets a `Trim` after removing `BeginString`, probably so names written by this code compare cleanly, whatever spacing remains.

The file is written with `EncodingHelper.ANSIEncoding` rather than the default, which probably matches how these files are read, so non-ASCII names survive. Any exception inside `WriteString` yields an empty string, and `WriteFileAsync` then keeps returning false instead of writing a partial file. I update its comment so it no longer claims the string is always empty.

Tests should read both full.atf and half.atf and check the same intensities, the 270° interpolation, total flux and lamp and test fields. A round trip of the half file through `WriteFileAsync` and back should pin down equal `DIntensities`, `LampFlux` and `Symmetry`. It should also pin down the scalar fields, including power, power factor, complex power, voltage, current, frequency, lamp type, names, operator, date and dimensions. A similar round trip for LLF covers both lamps and both correct-flux flags.